In the land list setup in AreaInfo, the foreach loop variable is named Text, which reads like the UI Text component type it sits next to. It hides that type name, so every component lookup in the loop has to spell out UnityEngine.UI.Text in full. The loop should be easy to read, with a clear name for each land entry and short component lookups. Behaviour must not change.

The method walks AppData.Instance.LandDatas and builds two rows per entry, a name label and a count label. If PowerDict has no entry for the land's key, the count label uses SuppressedLandOffset plus data[1]. If it does, the count label uses PowerDict minus data for that key. The loop variable is called Text. Inside the loop that name means the key/value pair, not the type, so each GetComponent call has to write UnityEngine.UI.Text. That makes lines like Text.Value[0].LandName hard to tell apart from the component lookups.

I'll rename the variable to land, which says what each entry is. With the type name no longer hidden, the four lookups can use the short Text. That only compiles if UnityEngine.UI is already imported in this file, so I still need to check the using directives. I could keep the fully qualified names and only rename the variable, but the short form is the point of the cleanup. This is a pure rename: both branches, the keys used and the arithmetic all stay the same. A quick check that the labels come out with the same names and counts as before is enough.